The cleanup that removes old Gutachten data leaves rows behind in T_GU_GD2, and probably in other tables whose link to the Gutachten is an ID column rather than GU_ID. Old records then stay in the database. These tables should be cleaned up the same way as the rest.

The table-discovery test today expects every table the cleanup finds to be keyed by GU_ID. It checks that T_GU_FOTOS and T_GU_RW_VERMARKTUNG_CHRONIK_LT are included, that T_GU_GD is excluded, and that no table appears twice. The underlying problem is that some tables are tied to the Gutachten by ID. In the cleanup tests, T_GU_GD is checked by ID, so the discovery code probably has to report the right key column for each table instead of assuming GU_ID. I keep T_GU_GD excluded, since it stays a separate case. Before writing this I still need a look at how T_GU_GD is handled elsewhere.

The test should pin down that T_GU_GD2 is found. It should also check that T_GU_ERGEBNIS, T_GU_FZ and T_GU_GD2 carry ID as their ColumnsName while every other table keeps GU_ID, and that names stay distinct. The cleanup tests should then show T_GU_GD2 rows gone for the old entry and kept for the new one.